When the elevated relaunch is given an install directory that ends in a backslash, such as a drive root like C:\, the command line it builds is read back wrongly. The backslash before the closing quote escapes the quote, so the directory and the arguments after it run together. Elevating with C:\ as the target should round-trip cleanly, and the round-trip test should check this using Windows' real argument-splitting rules.

BuildElevationCommandLine wraps the directory as /DIR="…" with no escaping. Under the Windows command-line rules, a run of backslashes followed by a quote is read as escapes: pairs become single backslashes and an odd one escapes the quote. So "C:\" leaves the quote open and swallows /LANG and the rest. I'll double only the trailing backslashes, taking them as the part of the string past TrimEnd('\\'). Interior backslashes, as in C:\Program Files\Tool, aren't followed by a quote and must stay as they are. Escaping every backslash would corrupt them.

The current test splits with a regex that treats quotes as plain delimiters and ignores backslash escapes. It would pass on the broken output and fail on the fixed one. I'd rather have the real rules than a more careful regex. .NET's Process applies the same splitting to ProcessStartInfo.Arguments, so I start printf with a "%s\n" format plus the built line and read back one argument per line. This assumes printf is on the path where the tests run, and that needs a look. I'll make the test a Theory over C:\Program Files\Tool and C:\, and assert that InstallDirectory matches the input exactly. Language, LogPath with its space, NoIcons and the scope should still come back intact, which shows the quote now closes where it should.